In the built scenes for levels 8 and 15, the crane cameras do not follow their cranes. When a level script switches to one of these cameras and the crane rotates, the view stays fixed in place and does not turn with it. In level 8 these are the two ball cameras, and in level 15 it is the camera on device D. The player sees a frozen view while the machinery moves. Those levels should behave as intended: each crane camera should ride on its crane and turn with it, while cameras in other levels stay as they are.

Each level in LevelTables has a Table that today holds only two things: `lists`, which maps a name prefix to a count, and `tags`, which holds named tag arrays. SceneBuilder uses the table to create the level's instances and then `container.levelData`. Nothing in that process sets a camera's place in the hierarchy. So a camera that the level script uses as `cameraCrane` ends up as a sibling of its crane. It does not sit under the crane, and rotating the crane leaves the camera behind. In level 8 this happens to camLeftBall and camRightBall, whose cranes are smallBallLeft and smallBallRight. In level 15 it happens to camDeviceD, whose crane is deviceDCrane.

I want the pairing written as data beside the other per-level facts, not as special cases inside SceneBuilder. The Table type already exists to describe each level's quirks. Adding a camera-to-crane dictionary keeps those quirks in one place, and levels without cranes get an empty dictionary by default. I could attach a follow script that copies the crane's rotation every frame. Plain parenting is simpler and matches what the level scripts most likely expect, which is that the camera sits under the crane. The initializer form `cranes = { [...] = ... }` works on a readonly-style field because the dictionary is created in the field initializer, just like `lists`.

On the SceneBuilder side, after the instances exist, I loop over `table.cranes` and call `level.transform.Find(key).SetParent(level.transform.Find(value), true)`. Passing worldPositionStays as true matters, because the camera has to keep its authored world pose and not take on the crane's offset. `Find` only searches direct children of `level`, so this assumes both objects are top-level under it. That needs checking for these three cameras. If the camera's name is missing, `Find` returns null and the build throws; if the crane's name is missing, `SetParent(null, true)` moves the camera to the scene root instead. I accept the first failure, because it surfaces a wrong table entry instead of hiding it. I also set the parent only after the instances are built, so both objects exist when I look them up.

A test should build levels 8 and 15 and check three things. Each listed camera's parent should be its crane. Its world position and rotation should be unchanged by the reparenting. Rotating the crane should rotate the camera with it. Levels whose tables have no cranes should build the same way they do now.